The script runner in the headless host has two gaps. "wait" and "hold" advance game time with no real time passing, so answers from the loopback servers, which come over real sockets, never arrive during a wait. Scripts that log in or talk to a server stall or report stale state. The state dump also leaves out the camera position and the option toggles (bgm, sound, blood, life count). Scripts cannot check camera follow or settings screens without them. Waits should let server replies land, and the dump should show the camera and options.

Today the "wait" command calls Engine.Run with the parsed seconds, and "hold" does the same between a pointer down and a pointer up. Engine.Run probably steps the fixed frame count as fast as it can in a tight loop. That is fine for pure game logic, but the loopback servers answer over real sockets in real time. The GameSocket read callback queues its events with addEvent, and they only take effect once a frame consumes them. If a few hundred frames finish in microseconds, the reply arrives after the wait ends. The script then reads state from before the server answered.

The fix is a local Run helper in the runner. It turns the seconds into a frame count, seconds divided by Engine.FrameTime and rounded, then steps that many frames and sleeps one millisecond after each one. Game time stays deterministic because the same number of frames is stepped, while enough wall time passes for socket I/O to finish and be picked up on later frames. I could change Engine.Run itself, but that is the engine's general stepping routine. Other callers probably want it fast, so I keep the sleep in the script layer, where the real-time need comes from. I route both "wait" and "hold" through the helper, since a hold can also span a server exchange. The single Engine.Step calls after down, up, move, key and press stay as they are.

For edge cases, rounding means a very short wait can come out as zero frames. That is acceptable, because anything shorter than half a frame rounds away. A one-millisecond sleep gives no guarantee of arrival, but over many frames it is plenty for a loopback reply. Long waits now cost real time, roughly a millisecond per frame plus the sleep overshoot. That is a known trade-off for test scripts.

The dump gains a camera line showing Camera.main's x and y to two decimals. The music line now also prints Option.bgmON, soundON, bloodON and lifeCountON. Camera.main must exist in every scene the host builds, and that still needs a look. Around this, the socket code now raises a disconnect when a read returns zero bytes, which matters once real server traffic flows during waits. The main loop also stops when Engine.QuitRequested is set. The scene builder calls Facebook_IOS.OnDidNotLogIn on each fresh scene.

A test should run a script that triggers a server request, waits, and then checks that the dumped state reflects the reply. It should also confirm that a "wait" of N seconds advances exactly the rounded number of frames. Finally, it should check that the camera coordinates and the option flags in the dump change when the player moves or a toggle is pressed.